Several code comments in the infrastructure code point at internal issue-tracker numbers (TFS#52617, issue 48875, TFS #1388229). Outside that tracker the numbers mean nothing and only clutter the code. The comments should keep their explanations but drop the ticket references. Behaviour must not change.

The comments in question sit above the workaround that closes certain screens before restoring shell settings because `screen.Tag` is lost, and above the branch that pre-processes settings strings containing "PersistRibbonState" when they are longer than 99999 characters. A third one sits above the obsolete `SuppressActivationDashboard` property in another file. Each starts with or contains a tracker reference. I also fix the "Workaroung" typo while I'm on that line.

I'm rewording these comments, not deleting them, because they explain why odd-looking code exists: the closed screens, the xml parse speedup, the obsolescence version. Losing that context would hurt more than the ticket numbers help. I'm leaving the other misspellings in the surrounding comment block alone to keep this narrow. Only comments change, so there is nothing new to test. A build and the existing tests should be enough to confirm nothing else moved. I should also grep the codebase for other "TFS" or "issue" references that still need the same treatment.